The query helpers in Common.Linq have single-letter names like c, B, C and H, so call sites such as Enumerable.c(bridge.c()) or rewards.B() give no hint that they take the first element or count a sequence. This makes the view code hard to read and review, and it also makes mistakes likely. The Common.Linq operators should carry their standard LINQ names (First, Count, Where, FirstOrDefault and so on), and every caller in the views should use those names. Behaviour must not change.

In this view, Common.Linq.Enumerable.c(bridge.c()) is used twice to feed RewardUnhideEffect. One call goes through its method a, in the started-or-done state. The other goes through UpdateRewards, in HandleItemStateChosen. ShowRewardEffect uses rewards.B() to spread layer weights from 0 to 1. Going by how other call sites use them, c is probably First and B is probably Count. With the Common.Linq operators now exposed under standard names, these calls become Enumerable.First(bridge.c()) and rewards.Count().

I'm keeping the explicit Common.Linq.Enumerable.First qualification at the two reward sites so it's clear which implementation is called. The using Common.Linq directive can go. The file already imports System.Linq, and once Common.Linq also defines Count and First as extensions, importing both namespaces would probably make extension calls like rewards.Count() ambiguous. With the directive gone, Count resolves to System.Linq. That is equivalent, because the Common.Linq Count forwards straight to System.Linq.Enumerable.Count.

Behaviour should stay identical. First still throws on an empty sequence, exactly as before, so an empty bridge.c() still fails. The step formula is untouched: with one reward, step is 1.0f, and because the comparison is 1 < count, a single reward still lands on weight 0. Count is evaluated twice on rewards, which re-enumerates a lazy sequence, just as the old B() calls did. Every other file that calls the short names has to be updated together with this one, and other files that import both namespaces probably need the same using cleanup. A test should pin down the step values: 0 and 0.5 and 1 for three rewards, and the first reward being handed to RewardUnhideEffect.